The moving conveyor platform stops working properly once it reaches an end. After its pause it stays at that end, restarting the pause over and over and cutting the belt sound on and off. It should wait its pause length, then head back. A platform that does not alternate should fall silent once it has finished its trip.

Right now, once `move` is set and `pauseTimer` passes `pauseLength`, `Update` plays `conveyorBelt` if it is idle. Then it compares the position with each endpoint. If it matches, it zeroes the timer, sets `direction` and stops the sound. The endpoint checks ignore `direction`. So after the platform lands on `endpoint2` and its pause runs out, it is still exactly on `endpoint2`. The same branch fires again, and it probably never gets to move off. `endpoint1` has the same problem. The fix is to treat an endpoint as reached only when it is the current destination: `endpoint2` while `direction` is false, and `endpoint1` while it is true.

The sound has a related issue. For a platform with `alternate` off, `direction` true probably means it has finished and sits still. It should not restart the belt there, so I will play it only when `!direction || alternate`. The movement code after this block still needs a look to confirm that it agrees with these conditions. A test should cover two cases. An alternating conveyor (the test scene uses endpoints at z 50 and 60 with a 0.5 pause) should reach `endpoint2`, pause, and then return to `endpoint1`, with sound only while it travels. A non-alternating one should stay quiet after it arrives.